In a horary chart, the lot L changes after the user opens Wybór aspektów, confirms the ASPEKTY HORARNE table with OK, and redraws with Horoskop. For 15.12.2025 23:18 in Gdańsk (a night chart), the lot should stay at 06°55' Scorpio. After that round trip it shows a value that belongs to some other moment. The lot should survive the round trip unchanged, just as the planets do.

The schowek routine saves the chart state into the *pam variables when elekt = 0 and restores it otherwise. It copies indices 1 to 20 and 1 to 27, never index 0. The lot L lives in s(0), but the test reads it through s(18), so the two probably relate somehow, and that still needs checking. The aspect table's searches recompute charts for other moments. They probably restore through schowek, and s(0) is not restored, so it keeps the lot of the last moment searched. The next draw then shows that wrong lot.

The narrowest fix is to include s(0) in both branches. On save, spam(0) = s(0). On restore, s(0) = spam(0). I will widen the loops only if spam is declared from 0, which needs checking. Otherwise the loops stay as they are, because other arrays may not have a usable index 0. I also need to update the summary comment so it stops saying index 0 is never copied.

The test sets up the night chart by passing the time through 12:30. This avoids the form's behaviour of stepping from hour 0 back to the previous day. It then asserts the lot near 216.9 to 216.95 degrees before and after the Wybór aspektów, OK and Horoskop sequence.